After a contact slips, its stationary friction should take the body's current position as the new rest point. It should not keep pulling back toward the old anchor, which drags bodies backward or makes them creep. The current coverage only checks that a sliding box ends up roughly where it slid to. We want a direct, precise check that the re-anchoring happens.

The existing slide test ticks the simulation, records `slid`, ticks 200 more, and compares the position to one decimal place. That is a coarse, indirect signal. It mixes solver drift, damping and contact noise with the one behaviour I care about: when `UpdateTangentController` runs on a contact that was colliding and whose `FrictionConstraint_Stationary` is flagged `isSlipping`, `motor_targ` should be reset to the current configuration. I want a unit-level test that isolates exactly that.

I build a `ConfigurationOfDOF_Distance_Directed` from two `DOF_Kinematic` points (0 and 5 along x), wrap it in the friction constraint, and pass that to a `CollisionConstraint` with nulls for everything else. The private `wasColliding`, `isSlipping` and `motor_targ` fields can't be set any other way, so I use reflection. I seed `motor_targ` with 100.0, a value that is probably far from whatever the directed distance reports, so a stale anchor can't pass by coincidence. After calling `UpdateTangentController`, I assert `motor_targ` equals `dofs.CalcCurrentState()` rather than hard-coding a number, so the test doesn't depend on how the direction parameters are interpreted.

There are some risks to check. The `CollisionConstraint` constructor and `UpdateTangentController` must tolerate null bodies and shapes on this path; if they don't, the test setup needs real bodies. Renaming any of the three private fields will break the reflection. I'll need usings for the frictionconstraint and dof namespaces, and I'll reuse the existing `Get` helper.